Some names in the shooter input code are misleading. The private helper that starts a turn is misspelled "BegingTurning". The check that decides whether a drag or tap begins a shot is named "isInKickTappingSection", but this is shooting input, not kicking. The names should say what the code does so readers stop being misled. Behaviour must not change.

TdShooterInput has a private helper, called from both the left and right turn handlers, that cancels any pending UpdateTurn invoke and starts a turn. Its name has a typo, "Beging". The bool helper that gates drags takes a tap position and returns early when Time.timeScale is 0. It is called from the drag-begin path and from the second path that sets _dragging, records _dragStart and calls TdShooter.Jump(). Its name refers to "kick tapping", which probably isn't what this section of the screen means in the shooter. I'll rename them BeginTurning and isInShootingSection. This fits the wider cleanup of odd names like "uhhh" and "positition" in other scripts.

Both methods are private, so the callers in this class are the only references I have to update. That means the two turn handlers and the two drag paths. I am not going to touch the string literal "UpdateTurn" passed to CancelInvoke. It names a different method, and changing it would quietly break the reflection-based invoke. I'll check the project for any other string references to the old names, such as SendMessage or Invoke. Nothing should need a new test. The main check is that the project compiles, and that turning left and right and drag-to-shoot still behave as they did, including being ignored while paused.